When a salon's BackgroundImage setting is empty or not a valid absolute URL, pages break while loading. Their constructors build the background straight from that value, and when this fails the exception is silently swallowed, so half-initialised screens appear with no explanation. Background loading should tolerate a missing or bad image setting, and any failure during page setup should be reported to the user rather than hidden.

In this page the constructor and RefreshColorInHeaderFooter both set MainBG.Source with ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage)). If the setting is null, empty or relative, new Uri throws. The constructor catches it with an empty catch (Exception ex), so the handlers wired after that point, such as ButtonMyBookings.Clicked and ButtonMakeBooking.Clicked, are never attached, and nobody is told why. The same expression is copied into many pages. Wrapping each call site in its own check would repeat the validation everywhere, so I'm routing every page through one RENSANORFunctions.BackgroundImageSource() helper. It should return a usable source when the setting is valid and something harmless, probably null, otherwise. The background colour is still applied first, so it can show through when there is no image.

Every page that uses the old expression needs the same swap, including the fully qualified form in ContactPage. The empty catch blocks in these constructors should call RENSANORDialogs.ShowErrorAlert(ex.Message). A test should check that the helper handles null, empty and malformed values without throwing, and that it returns a URI source for a valid absolute URL.